In ScrLogin, the code that splits the confirm panel into Confirm and Skip buttons stores the original button width in a variable named `h`. That name suggests height and misleads readers. The variable should be renamed to reflect that it is a width, with layout and behaviour left unchanged.

The layout code reads `rConfirm.sizeDelta.x` into a local called `h`. The comment next to it says this is the panel's original single-button width. It then sizes both buttons to 96% of that value while keeping the original y, and shifts Skip left and Confirm right by 52% of it. The worked example in the comment matches this: a 300-wide button becomes 288 wide, moves 156 sideways, and leaves a 24 gap. The only problem is the name. `h` reads as "height", yet every use is horizontal: the x of the size and the x offset of the positions. Someone tweaking the layout could easily take it for the y dimension.

I'll rename it to `w` in all four places. No extra constant or helper is needed. The multipliers and the comment already explain the math, and the example stays correct. Nothing outside this local changes, so a test would just confirm the sizes and positions come out the same, for example 288 wide with ±156 offsets for a 300-wide confirm button.